Searching orders with a $filter of MatchedToSearchTerm eq '...' goes wrong in two ways. When the filter has more clauses after it, such as "and SectionId eq 5", those clauses leak into the search term. The MatchedToSearchTerm value sent back on each order is also lowercased, not what the caller typed. Searching should stay case-insensitive, the term should stop at its closing quote, and the caller's casing should be echoed back.

GetOrders lowercases the whole raw filter before it pulls out the MatchedToSearchTerm value. It then cuts the value at the first "&". A $filter value holds no "&", because that character separates query-string parameters, so a following "and SectionId eq ..." clause stays glued to the term. Because the string was lowercased first, the value I assign back to every result is the lowercased form. Ending the value at its closing quote is simpler and matches OData's quoted-literal syntax. So I search for the second single quote after "eq" and keep the text up to it. If no closing quote turns up, the rest of the string is kept, as it is now.

For casing, I stop lowercasing the raw filter and lowercase only the string I run IndexOf on to find the key. Then I keep two values: matchedTerm with the caller's original casing, used for the ForEach that sets MatchedToSearchTerm, and searchedTerm, its lowercased form, used for the case-insensitive matching. The search service also needs its tracking-number comparison to be case-insensitive. It now uses Equals with StringComparison, which probably does not translate in the query, so I compare the ToLower values there instead. Tests should cover an uppercase term followed by "and SectionId eq ..." and check that the same orders match and the uppercase value is echoed. They should also check that q matches a tracking number written in other casing.